On the magnifying glass options page, an edit is lost unless a combo box selection has been committed first. Ticking the 3D border box, or making a first pick on a platform that raises SelectedIndexChanged before SelectionChangeCommitted, is ignored and never saved. Every change the user makes after the page is set up should count as an edit.

Right now bInitialized starts false, and the only place that turns it on is MagGlassGlassSizeComboBox_SelectionChangeCommitted. Until then, the SelectedIndexChanged and CheckedChanged handlers ignore every event. The guard exists so that values set in code during page setup do not count as edits. But it also swallows real user actions that come before a combo commit, such as a checkbox toggle or a pick in another combo. If SelectedIndexChanged arrives before SelectionChangeCommitted for the same pick, which probably happens under Mono, that first pick is dropped too.

The setup block already marks its own end by setting bInitMagnifyingGlass = true, and it only reaches that point if nothing threw. I'll set bInitialized = true there as well, because that is exactly when code-driven values stop and user edits begin, whichever event comes first. If setup fails, both flags stay false and the next visit repeats the setup, which is the right outcome. The SelectionChangeCommitted handler can keep setting the flag, since that is harmless, but its comment and the field's summary need to stop calling it the only place. A test should open the page, change only the 3D border checkbox or make a single combo pick, press OK, and check that the setting is saved. It should also check that opening and closing the page without changes keeps the stored values.